The compare file picker's list of candidates is exposed as `Files`. That reads as every file, yet it leaves out the file being compared against. Elsewhere, for example on date groups, `Files` means a full set. The picker's list should have a name that says it holds only the selectable candidates, so bindings and callers aren't misread.

Today the `CompareFilePickerViewModel` constructor filters the incoming list by reference identity against `exclude`. A distinct but equal instance therefore stays in. It stores the result in `Files` and preselects the first entry, which leaves `_selectedFile` null when nothing else exists. The behaviour is fine, but the name is the problem. `DateGroup.Files` means every file of a day, and the gallery has `AllFiles`. A reader binding to the picker's `Files` could easily assume the current file is in there. A comment would not fix this, because the property name is what appears in bindings. So I rename the property and leave the filtering and default selection untouched.

The picker view's binding to the old name has to change with it, along with any code that reads the property. With compiled bindings a stale name fails the build. Otherwise it probably just shows an empty list at runtime, so that binding needs a careful look. A test should confirm four things. The excluded instance is absent from the list. An equal but separate instance remains. The first candidate is preselected. The selection is null when the excluded file was the only one.